The constants in the Utilities namespace build simple strings in roundabout ways: the process name goes through a pointless string interpolation, and the log indent is assembled with LINQ. Simplify these so the code is easier to read, as part of a wider cleanup pass.

In the LOGGER struct, PROCESSNAME wraps Process.GetCurrentProcess().ProcessName in an interpolated string. That adds nothing, because ProcessName is already a string. WHITESPACEINDENT builds ten spaces with Enumerable.Repeat(' ', 10).ToArray() and then new string(...). The string constructor that takes a char and a count does this directly, without the LINQ call and the temporary array. Both values stay exactly the same: the process name, and a string of ten spaces. The same cleanup is happening elsewhere, such as dropping redundant string.Format calls and interpolations, and Constants.PARSER.MAINCLASSNAME now being passed directly.

Once the indent no longer uses Enumerable, nothing in this file seems to need System.Linq, so I'm removing that using and keeping System.IO for Path. LOGFILENAME is left alone. There is no behaviour change to test beyond compiling. If anything, one check could confirm that WHITESPACEINDENT is ten spaces and that PROCESSNAME matches the current process's name.